The UI tests watch the message boxes and forms the screens open through a helper that only records what was shown. A test cannot say how a confirmation should be answered, so a screen that asks before acting, such as the anonymize screen, cannot be driven down a chosen branch on purpose. I want one helper for watching message boxes, in which each test states the reply it gives, still records the shown texts, and keeps the per-form hook the tests use now. The current callers should move to it and keep their meaning.

Today the anonymize test builds a `Dialogs` object and returns it from `Anonymize`. It uses `OnForm` to close an `FUpdateDialog` that is still open after 20 seconds, records "search did not end" into `dialogs.Messages`, and later checks that list for a message starting with "1 transactions matching". Other user tests use the same helper in the same way. They wrap it in `using`, clear and check `Messages`, and hook `OnForm` to work inside `FColumnsSettings` and `FColumnFilter`. Nothing at the call site says what answer a message box gets. Whatever `Dialogs` does there is fixed inside it, and the test cannot see or change it.

The need is for the reply to be an explicit part of each test. I am choosing a watcher whose constructor takes a function from the message text to a `DialogResult`. I am not adding a fixed "always yes" flag to the old class. A function lets a later test answer Yes to one prompt and No to another by its text, and it costs nothing for the simple cases. Every current caller passes `text => DialogResult.Yes`, which keeps them all on the confirming path they probably took before. I am renaming the record to `Texts` because it holds the texts as they were shown. The `OnForm` property stays with the same shape, so the column-settings and anonymize hooks carry over unchanged.

Other things have to change with this. Every file that used `Dialogs` moves to `MessageBoxWatcher`, including the nested `filterDialog` in the column-settings test. The manage-users and profile tests keep their `using` blocks, so the new type has to be disposable. The profile test file needs `System.Windows.Forms` for `DialogResult`. In the anonymize helper, the string it adds itself on a timeout goes into `Texts` beside real message texts, so the `DoesNotContain` check still works.

The tests should still pin down what they did before. The seat-limit test should record the "no users left" text and nothing once a seat is free. The profile tests should record no texts at all. The anonymize test should still change only the reconciled match and report one transaction. I also want the watcher's own behaviour covered: the answer the function returns is the one the screen receives.